The unit-system code uses the unclear boolean name blnUnit. The name does not say which system a true value means, so readers have to look up what it holds. Other names nearby are misleading in the same way, such as the "Reber" spelling and swapped centre coordinates. The code should be renamed so each name says what it holds, with no change in behaviour.

In optUnit_Checked, the local blnUnit is true when optFPS is checked. It then picks FPS or metric captions for the axial, two moment and capacity labels. The name only says "a bool about units" and never says which side true means. I want it to read as a question, so I'll call it isFps. The ternaries stay exactly as they are, so the captions for each state do not change.

The same flag shows up in the report-to-text builder and in the pile input form, both of which compute it from SystemOfUnit. Those get the same name so the concept is spelled one way everywhere. I'm also fixing related misnamings at the same time: Reber becomes Rebar, and I'm giving the drawing helpers clearer parameter names. Renaming the txtReberCover and lblReberCoverUnit controls also means updating their XAML names, which I still need to check. Only names change here, so a test should just confirm that the captions for FPS and metric are the same as before.